The headless UI tests carry several near-identical polling and click helpers. PrintFlowTests defines WaitUntil and Click, DocWindows defines Until and DialogAsync, and MainUi has its own. They differ in timeout, step and failure message, and other test classes borrow them by reaching into PrintFlowTests. I want one shared set used everywhere, including the party-print tests, so waits behave consistently and failures read the same way.

Right now the party-print tests call the bare WaitUntil and Click, which are probably static helpers from PrintFlowTests reached through a static using. WaitUntil runs the dispatcher jobs and sleeps 50 ms, up to 300 times, then asserts the condition. DocWindows.Until does the same at 25 ms up to 400 times and takes an optional message. Neither of those belongs in PrintFlowTests. MainUi.UntilAsync already serves the main-window tests, so I'll make it the single poller. DocWindows.Click is already the logical-tree button finder, so it becomes the single click helper. Both WaitUntil/Click in PrintFlowTests and Until/DialogAsync in DocWindows go away.

Here I only swap the three waits and two clicks. The same swap is needed in UpdateTests and PrintFlowTests, and wherever the removed helpers were imported. Because DocWindows passes a Func<string> for its failure detail, MainUi.UntilAsync should take the message lazily. That means the existing string-message callers in MainWindowTests switch to lambdas. The timeout MainUi uses by default still needs a look, since the tests here assume the old wait length. The tests keep asserting request status and the blacklist emptying, which now covers the shared helper too.